The outputs screens always write their files under a fixed C:\AlvoTor folder. This covers the spec sheet PDFs, and the same fixed root appears in the other output forms. Everything else the application writes, such as the temporary print files, already goes under the configured report path. On machines where the root of C: is not writable, or where installs live elsewhere, the outputs fail or end up in an unexpected place. A test run also cannot keep its files apart from a real install. All generated outputs should land under the configured report path, in an AlvoTor folder.

Right now the spec sheet export checks for C:\AlvoTor and creates it if missing. It takes the last four characters of the quotation number as a subfolder name, so "QTN/A/0157" gives "0157", and creates that subfolder as well. For each checked item it builds a file name and asks before replacing an existing PDF. It then prints the workbook to a PostScript file and calls Ghostscript to turn it into a PDF. The .ps file already goes to GlobalClass.reportPath + "Temp\". The PDF target, the existence checks and the closing "Items Saved in" message all use the literal C:\AlvoTor path. So one export writes to two unrelated roots, and only one of them follows configuration.

The cause is the hard-coded root. It appears in five places in this method: the two directory checks and creations, the File.Exists check, the quoted Ghostscript output path, and the success message. It also appears in the sibling output forms as "C:\\\\AlvoTor" or @"C:\\AlvoTor", which contain doubled separators that only happened to work. I want every one of those places to use GlobalClass.reportPath + "AlvoTor", so that the outputs share a root with the Temp folder.

I could pull the folder into a new setting or a shared helper. The code already has a single configured root in reportPath, though, and Temp is built by plain concatenation onto it. Following that pattern keeps one thing to configure and matches the surrounding style. The call sites are spread over several forms, and each of them builds its own path string anyway. The concatenation has no separator, so reportPath has to end in a backslash, as the existing Temp usage already assumes. The spec path becomes reportPath + @"AlvoTor\" + foldername, and the other forms use reportPath + "AlvoTor" and then append their own parts.

I need to be careful with quoting in the Ghostscript command. The old exportFiledirr was a verbatim literal whose leading """ produced the opening quote. Now I open it with "\"" and keep the closing @"""". Quoting matters more than before, because reportPath may contain spaces just like the program folder does. I will update the example command in the comment to show the new output location. The short-quotation case is unchanged: a number under four characters still throws in Substring and ends in the outer catch. The message box will now show the real folder, which is useful to the user.

Other changes belong with this one. The remaining output forms (price, cover letter, quality plan, check list) need the same root swap. The check list button should hand the quotation over through the documents global rather than the price one, because that is what the check list form reads. The main window needs an Outputs menu entry that opens this form as an MDI child, so the form can be reached and driven in tests. I still need to look at whether anything else in the project builds paths under C:\AlvoTor, such as mail attachments or opening generated files.

A test should point reportPath at a folder under the test's base directory. It should then check that the AlvoTor folder and the quotation subfolder are created there, and that nothing is created under C:\AlvoTor. The full PDF step depends on Excel, a printer and Ghostscript, so a test probably pins down the folder creation, the replace prompt path, and the "Items Saved in" message naming the reportPath location, rather than the PDF contents.